On the social expert panel, the score label does not show a running total when tasks are claimed. Each claim displays the stored score plus only that task's amount, so a second claim loses the first one's points. The label should show the accumulated total.

Right now RefreshState1 finds the task whose nId matches, sets its nState, and writes score plus item.nTotalNum into score_lbl. The stored score never changes, so every refresh shows the base score plus only the current task's amount. The existing summary comment even describes this. It also rewrites the label on any state change, not only on a claim, so a task moving between non-claimed states still has its amount shown as if it were earned.

The fix I want is to add nTotalNum into score itself, and only when the task goes from a state other than 2 into state 2. Then the label shows the accumulated score. I need to check the old state before overwriting nState, so the increment happens once even if the same claim is refreshed twice. I'll update the doc comment to match. A test should confirm that claiming two tasks shows the sum of both amounts, that refreshing an already-claimed task adds nothing, and that transitions not ending in 2 leave the label alone.